When two objects with animators overlap the same trigger zone, the stop animation goes to whichever object entered last, not to the one leaving. The object that actually exits can keep animating indefinitely. Each object leaving the trigger should get its own stop.

Right now OnTriggerEnter2D stores the entering collider's Animator in the single field _animator. OnTriggerExit2D then uses that stored value without checking who is leaving. If A enters and then B enters, the field points at B. When A exits, B receives the stop trigger, the "stop" counterpart such as stopWave for Wave. A stays stuck in its animation, and B is stopped while still inside. The comment in the enter handler describes this overwrite as intended, but it is the bug. I'll drop that comment.

The smallest fix is to look up the Animator again in the exit handler from coll.gameObject.GetComponentInChildren<Animator>(). The stop then always targets the object that is leaving. I considered tracking entered animators in a collection, but the exiting collider already tells me which object it is, so no bookkeeping is needed. The existing null check still covers colliders that have no animator. A test should have two animated objects overlap, let the first one exit, and check that only its animator receives the stop trigger.